Mission error codes MissionWasCompletedAlready and NotRequestMissionComplete have the same values as the achievement codes AchievementWasCompletedAlready and NotRequestAchivementComplete. Because of this, a client cannot tell an achievement failure from a mission failure. Looking up the text for either achievement code also returns the mission name. Each of these errors should have its own code and its own text.

At present MissionWasCompletedAlready is 3005 and NotRequestMissionComplete is 3006. The doc comments already say these values are shared with AchievementWasCompletedAlready and NotRequestAchivementComplete. A comparison against either constant matches both. In the text table the mission entries are written after the achievement ones, so they overwrite them. Looking up 3005 or 3006 therefore returns the mission name. I'll move the two mission codes to 3025 and 3026. These numbers sit directly after MissionIsNotCompleted (3024) in the mission block, and as far as I can tell they are free. I'll drop the comments that warned about the overlap. Renumbering the achievement codes would also work, but the clash is in the mission constants, so changing those keeps the achievement numbers stable. Any client that hardcodes 3005 or 3006 for mission errors probably needs a check.

The ErrorCodeText test should check all three values. The two achievement codes should return their own names, and NotRequestMissionComplete should return its own name too. If the codes collided again, one of these checks would fail.